Two dialog-driven tests in MoneyTests do not drive their dialogs the way the application behaves. The file-picking step decides whether a window is a file dialog from its type name, and that guess does not hold for every runtime. The allowance test opens the amount-change window twice and uses a step counter to tell the two visits apart. The tests should recognise the file dialog by what it presents and enter both allowance changes the way a user would, so they pass reliably and still check that the name and changes are saved.

In the dialog loop, a window counts as a file dialog only if its type name contains "FileDialog", and only then does it go to OpenFileInDialog. On a runtime where the file chooser is a form with another class name, that test misses. The window then falls to Dialogs.Accept, and no file is chosen. A check that does not depend on the class name is sturdier. I will use Dialogs.AllControls to look for a Button whose text is "Open", since that is what a user sees. The risk is another dialog with an "Open" button being mistaken for a file dialog. In this loop the earlier branches take the known forms first, so I accept that risk.

In AllowanceSetUpWithANameAndAChangeIsSaved, picNew_Click is called twice. Each call brings up an F_Amount_Change. A shared iStep counter, copied into iNow, picks the start date: BaseDate on the first visit, 14 days later on the second. After OK, it closes the window if it is still visible. That guard shows the test was unsure whether OK closes the window, and it does not match a single session where a user enters two changes.

I will call picNew_Click once and, in the one F_Amount_Change, enter "Raise" for 60. I press btnOK with dtpStartDate at BaseDate, then set it to BaseDate plus 14 days and press btnOK again. That removes iStep, iNow and the Visible/Close guard. I still need to confirm that the window takes a second entry after the first OK and how it closes after the second. The assertions after this must still show the trimmed name and both dated changes saved.